In ContagiousPerson, the field that holds the temporary crosshair copy is called `ch`. The name says nothing about what it holds, so the sneeze targeting and view-restore code is harder to follow than it should be. Give it a descriptive name without changing behaviour.

Today `ch` holds the clone of `crosshair` made when a sneeze is aimed. The clone goes to `destination`, and the original is hidden. Later, ReturnToView checks `ch` for null, destroys the clone and shows the original again. The logic is fine; only the name hides the meaning. The comment beside the instantiation already calls it "the copy", so `crosshairCopy` matches the wording used there. Other scripts in this batch get the same kind of cleanup, such as SneezeCount's ResetTexture becoming ResetText and MusicChangeScript's audiosourcey becoming audioSource.

The field is private, so the rename touches only this class: the declaration, the Instantiate assignment, the position set, and the null check and Destroy in ReturnToView. It is not serialized, so no scene or prefab data should depend on its name. There is nothing new to test. A quick play-through should still show the copy at the target and the original crosshair back once the view returns.